When the Mercury Mouse integration gives up after failing to get a lock, the "Something has gone wrong." box stays on screen and cannot be dismissed. Clicking it should clear the message. A later reload that finds a lock but no destination section should also leave no stale status behind.

In BBMercuryMouseIntegration, OnGUI draws the status as a GUI.Button centred on the screen, but the branch that runs when the button is clicked is empty. So once the timeout sets status to "Something has gone wrong.", the box stays until something else overwrites it. The reload path also returns early when destinationSection.txt is missing and leaves status as it is, so a message set earlier can stay up even after a lock is taken. My fix is to clear status in the button branch and also before that early return. I'm not going to reshape the reload flow, because an empty status already makes OnGUI draw nothing.

The existing test only checks that status is set to the message and that the message is drawn. I'll extend it to call reader() for click support, click the message, and assert that status is empty. Then I'll write lock.txt without creating any destination file, focus and run a frame, and assert that status is still empty. That pins down the lock-without-destination case, and the test name should say so.